In the paint themes list, scrolling the mouse wheel hard over the list can carry it past its last row, leaving empty space where the rows should be. The wheel should stop once the last row is in view, so that row stays visible and clickable.

Today the test only turns the wheel by -2 over the themes list after pressing NewTheme three times, then clicks rows[4] and checks the Name field. That covers a short scroll that brings a hidden row up from under the buttons below the list. Nothing checks a long scroll. The scroll handling in the list code probably adds the wheel delta to the offset without a lower bound, so a big turn pushes every row out of the visible area. I need to clamp the offset in the scroll code so that, however far the wheel turns, the list stops with the last row showing. The clamp should not depend on a fixed row count.

The test should then use a much larger delta, -20, and click rows[rows.Length - 1] rather than a fixed index. If the clamp is missing, the click lands on nothing and the Name field keeps the earlier theme's name, so the assert fails. I should also check that scrolling back up clamps at the first row.